The text-measuring helper `GetGenerator` in `AdaptiveTextSize` names its string parameter `lable`, which is a misspelling and unclear to readers. Rename it so the name says what it holds, the text being measured. Behaviour and the method's public signature stay the same.

`GetGenerator` takes a `Text` component and a string. It builds generation settings from the rect size and creates a `TextGenerator`: parameterless when the string is empty, otherwise sized by its length. It then populates the generator with that string. The only problem is the parameter name `lable`. It looks like a misspelling of "label", and "label" would be wrong anyway, because the argument is the text being measured, not a label. I'll rename it to `content`, which says what it is. I'm not using `text`, because that sits too close to the `txt` parameter and to the `Text` type.

This is a pure rename inside the method. The name shows up in the length check, the capacity argument and the `Populate` call. C# callers that pass the argument by position are unaffected. Any caller that passes it by name as `lable:` would break, so I should search for that. No behaviour changes, so existing tests of measured sizes should still pass unchanged.